The negative-cut view no longer builds: TraverseCutOrder now hands back the remaining negative through an output parameter instead of taking it by reference. The call site needs to match, so the cut results grouped by day still load into the viewer.

In this branch I call CurrentModel.TraverseCutOrder with subleafs, the start and end dates from the two date editors, the cutted variable, and a progress callback that updates the splash screen text. I then group the returned tuples by Item1 so that each day gets its own viewer root. The comment says the traversal fills cutted with the remaining negative. The method now declares that argument as an output parameter, so passing it with ref no longer matches the signature.

The fix is to pass cutted with out. The method then has to assign it, so whatever cutted held before the call probably no longer matters. I should check whether any earlier code here initialises cutted on purpose, expecting the traversal to append to it. If it does, switching to out would silently drop that data. Other call sites that pass cutted by ref probably need the same change. A test should pin down that the remaining negative and the per-date grouping come out the same as before.